When applying the curve fails, the code drops the stale corrected spectrum by passing a bare literal 5 to RemoveImage. It relies on a comment to explain that 5 means the result image. I want that call tied to the image id enum, so the cleanup stays correct if the ids are ever renumbered.

The EImgId enum starts with source = 1, and its doc comment warns that the values double as profile ids for the plot. It says SetProfilsGroups and RemoveImage(5) depend on the exact numbers. In the failure branch, the code calls ucImg.RemoveImage(5), with a comment saying that id 5 is EImgId.result. That literal only stays right as long as result keeps the value 5. If anyone reorders or inserts enum members, the call would quietly remove the wrong image, or nothing, and the comment would go stale.

I will pass (int)EImgId.result instead and cut the comment down to the behaviour it describes. A cast is needed because RemoveImage takes an int, probably. I am not touching the enum values themselves, since the plot profile ids and SetProfilsGroups still depend on them. I will drop the "(5)" from the enum's doc comment so it no longer cites a literal. The behaviour stays the same: after a failed apply, the result image is removed and button_createRI is re-enabled.